On the pallet bins screen, pressing Clear Filter and then Select All does not mark the bins that are on show, and Clear All afterwards should unmark them. With no filter set, Select All ought to mark every bin without an error dialog popping up. Users need this to pick bins quickly when no filter applies.

Today the filter builder in frmPalletBins skips a combo only when its value is IsDBNull. After Clear Filter, ucSpecies, ucProducts and ucDestinations probably hold Nothing rather than DBNull, so they still add a condition and the clause comes out broken. Select All also always wraps the result in WHERE ( ... ). If the filter string is empty, that becomes WHERE (), which is invalid SQL, and the user likely sees an error dialog instead of marked bins. I will treat Nothing the same as DBNull in each of the three checks, so a cleared combo adds no condition. In Select All I will leave out the WHERE clause when Filter is empty, which marks every bin. Add Selected still takes only unallocated bins, so marking all of them should be harmless, but Clear All probably deserves the same look for an empty Filter.

The test creates a species, product, destination and boat, plus two bins with the same details. It opens the form with a DialogAnswerer and presses Clear Filter. It checks that the grid shows a row for the new species, then presses Select All and asserts that both bins have BinMark set. It then presses Clear All and asserts that both are unmarked. Finally it asserts that no dialog text was captured.